CommonOption, DeviceCommentOption and LabelOption do not yet provide some of the values their option interfaces promise, such as the cycle speeds, the maximum device comment length and the label increment rule. Each should read its value from the element in the project database, giving a default when nothing is stored.

Today these three option classes hold only their constructor regions and a few hand-written members. The read-only properties their interfaces need are missing: CycleHighSpeed, EventNoticeFunction and RangePointsOfFileRegisterZR on CommonOption, MaxDevCmntLength on DeviceCommentOption, and IncrementRuleValue on LabelOption, among others. I could write them straight into this file. I would rather mark each class partial and put the accessors in a separate file per class. Each accessor is a uniform GetValue call keyed by the name its Get/Set pair shares, with default(T) as the fallback, so keeping them apart keeps this file readable.

LadderOption gets the same kind of companion file, so its own declaration must also be partial. I still need to check where that declaration lives. I also need to confirm that GetValue on the Option base accepts these enum, int and bool types. The bool getters keep the U1 MarshalAs attribute for consistency. A test should check that a stored value reads back under its exact key, including odd spellings like DsplayConnectionWidth, and that an unset key returns the type's default.